The saved order of actions for the reading view and for the message list ends up in settings under a key missing its leading "o" (for example "rdineazionilettura"), not under the full name. Both orders should be stored and read back under their full names, "ordineazionilettura" and "ordineazionilista", so they stay readable and match what other code expects.

According to its comment, Impostazioni stores most settings under the field name minus the "Glo" prefix. Only the names listed in Glochiavidoppie get an explicit key. The fields Glordineazionilettura and Glordineazionilista merge the prefix into the word "ordine". Removing "Glo" from them gives "rdineazionilettura" and "rdineazionilista", so the derived key drops the "o". Neither field is in Glochiavidoppie yet, so both take the derived, truncated key.

I could rename the fields to Gloordineazioni…, but every place that uses them would have to change. I could also make the prefix stripping smarter, but that risks moving the keys of other settings. The smallest fix is to add both fields to Glochiavidoppie with their full keys, and update the comment to say that the action orders are saved under their full names. Any value already written under the truncated key would then be ignored, and that probably needs a look. A test should save an order, reload it, and check that the stored key is the full name.